The edition codes are called "Limited" and "Unlimited", but the manufacturing screen and the product talk about "Limited Features" and "Full Features". "Unlimited" also suggests more than the edition really grants. The edition names in code should match that terminology so the form and stored data read the same way.

Right now the LicenseSet getter sets Edition to IcEditionCode.Limited when _limitedFeaturesRadioButton is checked and to IcEditionCode.Unlimited otherwise. The two radio-button change handlers push the same two values into _licensesCtrl.EditionCode. So the form already thinks in full/limited features, and only the enum names differ. Anyone reading the code has to translate between them. I want to rename the enum members to match the radio buttons rather than add alias members. Aliases would leave two names for one value and keep the misleading "Unlimited" around.

The rename reaches past this form. The enum definition and every other use need updating. I also have to check how the edition is stored or serialized. If it is written by name rather than by number, existing license data would stop parsing, so the numeric values must stay the same and any by-name storage needs a look. A test should check that each radio button produces the matching edition on the returned LicenseSet and on _licensesCtrl. It should also check that a saved edition loads back to the same value.